The block in cs_npc that turns a standing NPC toward the player during the "npcgirl" conversation uses unclear local names. `intconst` says nothing about being the 50° turn threshold, and `oneup` hides that it is the signed yaw offset to the player. Rename them so the logic reads at a glance, with no change in behaviour.

Right now, when sit_state is 0, gui_state is "npcgirl", the interact spot is obj_h_dummy and obj_player exists, the code builds a look rotation toward the player. It subtracts the NPC's own euler Y, wraps the result into roughly ±180°, and compares it against a 50° threshold. At or beyond +50 it applies torque of 38 / (1 + 2*bscale) around transform.up. At or below −50 it applies the negative of that. The comment above already explains the threshold and the bscale damping, but the names beside it don't. `intconst` reads as an arbitrary integer and `oneup` means nothing.

I'm renaming them to turn_angle and player_yaw and keeping everything else exactly as is: the int type, the value 50, the wrap comparisons, and the inclusive >= and <= checks. I considered lifting the threshold into a serialized field or class constant, but that would put it in the inspector and touch more than readability, so it stays local. Both names are scoped to this method. I still need to check that nothing else in it already uses them. Behaviour should be identical, so a check only needs to confirm the NPC still starts turning at exactly ±50° with the same torque magnitudes.